The TuneIn favourites are read from the server as soon as the favourites manager is built. At that point the session has no user name yet, so the presets asked for are not the user's. Favourites should be loaded only after the user is known, so that the list shows that user's presets.

Today the constructor of the favourites manager calls Refresh without awaiting it. That fires UserPresets before the endpoint's Username setter has set iClient.Session.Username, so the first read has no user and gives the wrong presets or none. A fault in that task is also never observed. The fix is to take the call out of the constructor. I make Refresh internal and document that the endpoint calls it once it has the user name. The endpoint then holds the concrete TuneInFavouritesManager in place of the interface, so it can reach Refresh.

In the Username setter, after setting the session name, I call Refresh and attach an OnlyOnFaulted continuation that logs the base exception. I do this rather than awaiting, because a property setter cannot be async. Setting the name more than once reloads each time, which is what a change of user needs. The other await Refresh() later in the manager stays as it is. A test should check that nothing is fetched before Username is set, that exactly one fetch follows setting it, and that a failed fetch is logged.